The form designer code builds its canvas and weather panels from a PanelZone subclass that lives in a stray CollapsibleSplitter namespace and only re-exposes the DalreNor control. That extra namespace and wrapper type should go away, and the forms should use the DalreNor control directly, with no change in behaviour.

In the designer initialization, pnlWeather, pnlCanvas and transparentPanel1 are created as CollapsibleSplitter.PanelZone. That type is an empty class deriving from DalreNor.PanelZone, declared in a separate CollapsibleSplitter namespace next to the DalreNor code. It adds nothing, and the namespace name is unclear for a type that describes the variable editor's canvas panels. I am deleting that subclass and pointing the three instantiations at DalreNor.PanelZone. The subclass has an empty body, so construction and behaviour stay the same.

Once the wrapper is gone, any reference to CollapsibleSplitter.PanelZone breaks the build. The field declarations for these three panels in the designer file probably still name that type, so they have to change as well. I'll also search the project for any other forms, resources or using directives that mention CollapsibleSplitter. The check is simply that the solution compiles and that the designer opens the form with the panels still in place.